When the ZigBee threads start, a module with an appliance attached does not follow that appliance's active schedule. An appliance set to "always off" stays in whatever state it was in. Modules should pick up and act on their appliances' schedules at startup, and the related schedule and info threads should stop cleanly at shutdown.

Today the startup loop over OpenNetworks only creates a RetreiveModuleLogThread for each network, and then it walks PWSchedule.List. No module is handed to the schedule sender. So a module whose appliance has a schedule never switches until someone acts by hand. I will add an inner loop over netw.Modules at that point. It passes each module that has an Appliance and an ActiveSchedule with Id > 0 to SendScheduleThread.AddModuleAndSend. That guard skips bare modules and modules with no schedule set. I still need to check that ActiveSchedule can never be null for a module with an appliance.

StopZigBeeThreads currently stops only the log threads before it stops the networks. The schedule threads started here, and the NodeInfoThread workers, would outlive the stick. So I will call NetworkThreadClass.StopThreads for both types before StopNetwork. A test should attach an appliance to the NC and give it an all-zero schedule. After StartThreads it should see the switch-off frame "0017" + NcMac + "00". The schedule lookup now treats index 0 as Monday, which this test does not depend on.